ClothSync doesn't compile. It compares a player custom's type against an enum name that is misspelled and defined nowhere. It also checks the switcher's view against a type that doesn't exist. Until it builds, hair-only customs can't be hidden under clothes that forbid hair, and the third-person parenting can't run. The file should build against the project's real enums, with its behaviour unchanged.

ClothSync has four near-identical blocks that match a worn custom by name. Each starts a visibility flag as true. When the custom is hair-only, each walks the worn cloth ids, with a bounds check, looking for CantHair. All four test `playerCustom.Custom == CustonType.HairOnly`, and nothing in the project defines `CustonType`. The parenting code tests `switcher.See == SwitcherType.Third`. The view type the project actually has is `SeePack` (First, Third), so `SwitcherType` probably never existed either.

I'll define a proper `CustomType` enum. None is 0 and always shown; HairOnly hides under a CantHair cloth. I'll point all four comparisons at it. Aliasing the misspelling would just keep the typo alive. The custom's `Custom` field has to be typed `CustomType` for the comparison to compile, so that declaration still needs a look.

For the view check I'll compare against `SeePack.Third`. `Switcher` is getting a `None` member in `SeePack` for its starting LastSee. Appending it at the end keeps First at 0 and Third at 1, so existing values and serialized data don't shift. I still need to confirm that `switcher.See` is declared as `SeePack`.

Other files are changing alongside this one, so the real test is that the whole project builds. Beyond that, a test should check three things: a HairOnly custom stays hidden while any worn id has CantHair, an out-of-range id is skipped, and the Third view parents to `base.transform`.